If the speech-to-text websocket fails or closes before it ever opens, pressing Stop does nothing. Audio capture never started, so the run never ends. What Start created is never cleaned up, the UI still shows the run as active, and the user cannot start a new transcription without restarting the app. Stop should always end the run. After a connection that never opened, stopping should free the capture, playback and writer and update the running state so a new run can begin.

Today Stop only calls waveIn.StopRecording() when waveIn is not null. All the cleanup lives in the recording-stopped handler. That handler closes the websocket if needed, disposes waveIn, waveOut and writer, and nulls them. It then posts to the UI to add the recording to Recordings, bump Settings.Default.s2tNum, set Message to "转写结束" and raise IsRunning. But StartRecording is only called from Websocket_Opened. If the socket errors or closes first, StopRecording on a capture that never started produces no RecordingStopped. So nothing is released and waveIn stays set. IsRunning probably keys off that field, so the app looks stuck mid-run.

I'll keep a capturing flag that Websocket_Opened sets just before StartRecording. Stop goes the normal route only when waveIn exists and capturing is true. Otherwise, if waveIn exists, it closes the websocket, releases resources directly and posts an IsRunning notification. To avoid duplicating teardown, I'll move the disposal part of the stopped handler into a private Release method. It clears capturing, disposes capture, playback and writer, and returns the recorded path or null. The stopped handler then calls Release and keeps its own UI post. I'm not faking a RecordingStopped, because a run that never opened shouldn't add a recording, count toward s2tNum or claim the transcription finished. In the early-stop path the returned path is dropped. Whatever the writer made is probably empty and isn't worth listing.

Release has to clear capturing, so a later Start begins in the not-capturing state. Stop should also do nothing when waveIn is already null, for example after a second press. A test should cover two paths. First, Stop after a failed connection: IsRunning ends false, Recordings and s2tNum are unchanged, and a fresh Start works. Second, a normal opened run still ends through RecordingStopped and adds its recording.